UI code has no single place to ask which part of the screen the interface may occupy, and no way to tell whether that area differs from the full screen. Layout code needs this, and the area must follow screen resizes or rotations so controls don't end up positioned for stale dimensions.

Right now this static helper class only offers pixelPerfect and MakePixelPerfect. Any code that needs the usable screen area has to read Screen.width and Screen.height directly. The UI root does this in its own Update to resize its dimensions when the screen changes. I want one shared answer: a static safeArea rect, read-only from outside, plus hasSafeArea, which is true when the rect is not at the origin or does not match the screen size. For now the area is simply the whole screen. That gives later platform-specific insets one place to plug in without touching the callers.

The rect starts as the full screen, but the screen size can change, so a static Update rebuilds it whenever its width or height differs from Screen's. It is meant to run once per frame after the UI tree updates. Wiring that call in from the UI root, or from wherever the frame loop lives, still needs checking. A test should confirm that safeArea matches the screen after a resize and that hasSafeArea stays false.